On a first login, the panel buttons are meant to appear and then hide themselves after 7 seconds. Right now, every frame re-shows the buttons and queues another hide while the first-login pref is still 0, so hides keep piling up. There is a second problem with the panel toggles. Opening one panel hides the others, but their "open" flags stay set. After switching panels, pressing a button can close something that looks closed, so the user has to tap twice. Each button should open or close its panel in one press.

Update checks PlayerPrefs "1stLogin". While it is 0, it calls showBTNs and Invoke("Hide", 7) on every frame. The comment says so outright: each frame queues another Hide until the first one fires and sets the pref to 1. That means hundreds of pending invokes, and showBTNs runs every frame. I'll add a !IsInvoking("Hide") guard. Only one Hide is then pending at a time, and the pref logic stays as it is. I could use a one-shot flag or move this into Start, but the guard is smaller and still works if the pref is reset later while the object is running. Since Hide sets the pref to 1, nothing should be re-queued after it fires. I'll rewrite the comment to match.

The panel toggles are weatherOn, EnvOn, EngineOn, TanksOn and SettingsOn. When one opens, the others' GameObjects are deactivated, but their flags stay true. The next press on one of those buttons takes the "close" branch, so the user has to press again to open it. The fix is to clear the other four flags at the point each toggle sets its own flag true. The method that deactivates train, SteamEngine and settings should also clear all five flags, since it hides everything. Setting the flags directly keeps the current structure. The alternative is a single "current panel" enum, which would be cleaner but would touch every handler.

The engine toggle has an inner branch that picks between two objects. I'll clear the flags after that branch so both paths are covered. A test should check that after opening tanks and then weather, one press on tanks opens it. It should also check that during a first login only one Hide is pending at a time.